The password-strength check packs each character-group test and its counter increment onto a single line. That breaks the brace-per-block style used elsewhere in the project and makes the counting harder to read and step through. The check should be laid out in that style, with exactly the same result.

Right now the check increments `groups` once for each condition that holds, then returns true when `groups >= 3`. The conditions are: some ASCII letter a–z or A–Z; some digit by `char.IsDigit`; both an uppercase and a lowercase character present; and some character that is not a letter or digit. Each `if` and its `groups++` sits on one line with no braces. That is the only problem. The logic is fine, and this is a layout cleanup that matches the explicit-block style the project is moving to, like expanding expression-bodied accessors into full get/set bodies.

I am giving each `if` its own braced block, separated by blank lines. I am not reordering the conditions, not folding them into a loop or count expression, and not changing the predicates or the threshold. Behaviour has to stay byte-for-byte the same. A test should pin the boundary cases: a password meeting exactly two groups fails and one meeting three passes. A letters-only mixed-case password counts two groups, so it should fail.